Zipping a folder sometimes yields an archive that unzip tools reject or read wrongly. It happens when the folder sits under a parent path with non-ASCII characters, when a subfolder has read-only or archive flags, when a file is locked or unreadable, and when a name still has non-ASCII characters after renaming. Whatever is in the tree, the zip should stay well-formed. Only names inside the chosen folder should be renamed. Flagged folders should still be stored as folders. An unreadable file should appear as an empty entry and be noted in the log, not silently break the archive.

ZipDir first walks the tree and renames non-ASCII names in place. Then it writes the archive in two passes over the entries, each building a header with a CRC, 64-bit size placeholders, the name length and the name. Several faults in this code each produce a broken archive, and I want them fixed together.

The renaming loop works on the full path in filenames1[ix], so it scans and rewrites folder names above strInputFolder too. Directory.Move then gets a target that may sit outside the tree, or under a parent that doesn't exist. The failure is swallowed and the entry keeps its old name. I'll cut the path down to the part below strInputFolder, using the same Remove(0, strInputFolder.Length + 1) the header code already uses, and join it back onto strInputFolder only for the Move target. Making the renaming smarter would be a bigger change than needed: limiting the scan to the relative path is enough to keep parent folders alone. The substring Replace still acts on the whole relative path, and I'll reword its comment to say so.

Directory detection compares Attributes with FileAttributes.Directory using equality. A folder that also carries ReadOnly or Archive is treated as a file. It gets no trailing slash, and File.ReadAllBytes on it throws. I'll test the Directory bit with a mask instead. This check appears in five places across the two passes, two with == and three with !=, and they all have to change together. If they don't, the two passes disagree about what an entry is.

The same throw reveals the layout problem. The CRC is written inside the try, at the end of the file branch. When reading fails, the catch writes nothing, and the 0xFF size bytes and the name length land four bytes early. That shifts every field after them. In both passes the catch will write four zero bytes in place of the CRC. A zero CRC is correct for an empty entry. The first pass also logs the path and message through LogText. The second pass only pads, so the same file isn't logged twice. This assumes the exception comes from ReadAllBytes, before the checksum is written. I should check that nothing later in that try can throw. I also need to check that the size recorded for such a file ends up as 0. The comment speaks of an empty entry, but the size handling isn't in this part, and the contents pass reads the file a second time.

The name length is set to s.Length, which counts UTF-16 chars, but the name bytes are written as UTF-8. Any name the renaming didn't convert, such as one whose Move failed, gets a length that doesn't match its bytes. I'll use Encoding.UTF8.GetByteCount(s) in both passes. Still-non-ASCII names then at least come out consistent. The cast to short would overflow only for names far longer than a path can be.

The relative-path stripping assumes strInputFolder has no trailing separator. That assumption already exists in the header code, so I'm not adding a new one. Tests should cover several cases. An input folder under a parent with non-ASCII characters should leave that parent untouched and rename only the inner names. A read-only subfolder should appear as a folder entry ending in a slash. A file held open exclusively should still give an archive that a standard tool opens, with that entry empty and a log line naming it. A name with non-ASCII characters that stays unrenamed should round-trip with the correct length.